The error handler's method-name parameter on HandleInternalErrorAsync is changing from callerMemberName to methodName. Call sites that still pass callerMemberName by name will stop compiling. This view model's submit flow needs to keep reporting which method failed under the new name.

SubmitCommandAsync has two catch blocks that call ErrorHandler.HandleInternalErrorAsync and pass nameof(SubmitCommandAsync) as the named argument callerMemberName. The first catches a plain TimeoutException and maps it to ServiceErrorKind.Timeout. The second catches ServiceException, records it with _eventTracker.Error against _productRef, and copies ex.ErrorKind. The old name probably suggested the value is filled in automatically, yet every caller passes it explicitly. Once the parameter is renamed, the named argument here no longer binds to anything.

I keep the argument named and only swap callerMemberName for methodName. The handler probably has other optional parameters, such as the cancellationToken some callers pass, so passing the string by position could bind it to the wrong slot. Error kinds, event tracking and the finally block stay as they are. Many other view models call the same handler. Their argument names still need a look to confirm each one matches the handler's real signature. A test should check that both the timeout path and the service-error path hand "SubmitCommandAsync" to the handler.